The step-notification logic still refers to the old FieldGroupStates members: NotChecked, Draft, Rejected, Error and Successfully. The enum now uses different names for these states (new, editing values, edit failed, needs more info, edit succeeded). As a result this code no longer lines up with the current state model. It needs to follow the new names so that notifications behave exactly as they did before for each state.

The loop in this FieldSteps code switches on step.FieldGroupState. Steps that are not checked or still drafts are skipped with continue. A rejected step, and an error step which is handled the same way, looks back for the nearest earlier non-security step, but only when preRejectedStep is null and the step is a security step. Further on, a successful CNAF step whose next step is still not checked or a draft sets that next step as afterSuccessStep. The state names have been replaced, so every case label and comparison has to move to the new members: NotChecked becomes New, Draft becomes EditValues, Rejected becomes EditFail, Error becomes NeedAddInfo, and Successfully becomes EditSuccess.

This is a one-to-one rename. The branching stays the same, including the guard that a rejected or error step only triggers a back-notification when preRejectedStep is null and the step IsSecurity. The risk is picking the wrong mapping, so I'll check the enum definition to confirm what each new member means. The Russian comments still describe the old states, and they stay correct under the mapping. Other places that use the old member names probably need the same update. Tests should pin down that New and EditValues steps are skipped, that EditFail and NeedAddInfo security steps notify the nearest earlier non-security step, and that an EditSuccess CNAF step selects a New or EditValues next step as afterSuccessStep.